On Mono, controls bound through our binding helpers do not refresh when the bound object raises PropertyChanged. For example, when the server settings' service name changes, or the service comes to exist, the "add service" control keeps its old enabled state until the form is reopened. On .NET the same screens update as expected. Bound controls should re-read their value on Mono whenever the source reports that their property, or all properties, changed. A control the user is editing in a two-way binding should not have its text overwritten while it is being edited.

The helpers in this service take a lambda only to get the property name. They then call control.DataBindings.Add against classDataSource. There are three paths: a general one with optional screen-validation handling, one with a nullValue, and a display-only one with formatting off and DataSourceUpdateMode.Never. None of them keeps the Binding after creating it, except the first, which only uses it to hook BindingComplete. All of them rely on the framework following INotifyPropertyChanged on the source. That works on .NET, but Mono's Binding does not follow it, so the control shows whatever it read at bind time.

The fix I want is small and local. In each path I keep the returned Binding and hand it to one private helper. On Mono only, detected by Type.GetType("Mono.Runtime"), and only when the source implements INotifyPropertyChanged, the helper subscribes to PropertyChanged and calls binding.ReadValue. I prefer this to changing every DTO or form, because the DTOs already raise the right events. The settings DTO, for instance, now raises IsAddServiceEnabled when WindowsServiceName changes. Gating on Mono means .NET keeps its own behaviour, with no double reads.

The edge cases are these. An empty or null PropertyName means every property changed, so that case reads the value too; any other name must match the bound property. The handler reads binding.Control when the event fires, so I skip the read if the control is null or disposed. Even so, the lambda keeps the binding reachable from the source, which probably matters only for sources that outlive their forms. If a two-way binding's control ContainsFocus, I skip the read. That control is the one being edited, and pushing the value back mid-typing would fight the user, which the framework's own binding does not do. Never-mode bindings always refresh. If the event arrives on another thread, I marshal with BeginInvoke. I need System.ComponentModel for the interface.

A test on Mono should pin down several things. It should bind a label to a notifying object, raise the event for the bound name and check that the text updates. It should check that an unrelated name leaves the text alone, and that an empty name updates it. With a focused two-way TextBox, the value must not be read back. On .NET the helper must not subscribe at all.